Two problems in the Play Games code need fixing. First, the three readers for an opponent's match message accept a payload of any type. They should refuse anything other than the game's own message classes, and do so before reading it. Second, the cloud save can answer after the player has restarted the scene. When that happens, the restarted scene has loaded no profile of its own, and the cloud copy is not merged, so a higher cloud level is lost. It should be merged exactly as it is on a normal launch.

Right now deSerializeVector2, DeserializeProfile and DeserializeNoFbProfile each build a plain BinaryFormatter and deserialize whatever bytes arrive before casting. Any serializable type is read. Checking the type after the cast is too late, because the object has already been built. So each formatter gets the project's SaveDataBinder, restricted to the message classes and the plain types they use.

To test this, I serialize a System.Version with the file's existing Serialize helper. It is a simple framework type outside that set. All three readers should throw SerializationException, which means the test file needs System.Runtime.Serialization.

For the cloud merge, the comparison of cloudLevel against localLevel reads loadedData.playerStats. When the scene restarts before the sign-in answers, that scene loaded no profile, so the comparison does not work from the profile actually in play. The right source is savPlayerStats, the profile in play, for both level and xp. I am not adding a special path for the restart case.

The regression test does the following:
- It launches at level 7, calls saveCloudPlayer, and reads the stored copy named "wordpuzzle" from the directory in PLAYGAMES_CLOUD_PATH.
- It relaunches and sets hasCloudDataLoaded to false to simulate the sign-in still pending.
- It restarts through SettingsButton and RestartButton, then feeds the copy to ProcessCloudData.
- After a short wait it asserts savPlayerStats["level"] is 7, the Level text reads "7", and no exceptions were logged.

The existing cloud test stays as it is. I probably also want to check that the local-newer branch still behaves the same now that it reads savPlayerStats.